The tween for the bridge's light alpha is written in a verbose style. It wraps the getter in an explicit DOGetter constructor and spells out parameter types, and it pulls in an extra DOTween namespace only for that. I'd like it reduced to the plain lambda form without changing the tween's behaviour.

TweenMaxAlphaTo currently calls DOTween.To with a getter built explicitly as a new DOGetter<float> around a lambda reading affectedByLight.MaxAlpha. The setter lambda declares its parameter as float v. Only the DOGetter wrapper needs the DG.Tweening.Core using. The compiler can infer both delegate types from the overload, so the wrapper and the explicit type are noise. I'll pass the getter lambda directly and write the setter as a bare v lambda. Then I'll drop the Core using.

The setter body, which assigns v to affectedByLight.MaxAlpha, stays as it is. So do the target value and the 0.5-second duration the comment describes. Before removing the using, I need to check that nothing else in this file still refers to a type from DG.Tweening.Core. The matching cleanups elsewhere are in the same spirit and independent. A test only needs to confirm that MaxAlpha still reaches the target value when the button toggles the bridge.